The client wrapper for the mobile phone catalog service (IMobilePhoneCatalog) never closes the channel it uses for a call. Every operation, from getting a session user context to saving mobile settings, finishes its logging and profiling and then leaves the channel open. Over time this can exhaust connections or session slots on the service and leave faulted channels lying around. Each call should release its channel when it finishes, whether it succeeds or fails. Cleanup must never hide the call's own exception or throw a new one.

Every public method on this wrapper follows the same pattern. It registers an API call with TorveNor.ClientsProfiler, works out a binding, and calls the service through a local `client` typed as IMobilePhoneCatalog. In a finally block it logs the elapsed time at debug level and calls ClientsProfiler.Done. Nothing in that finally block touches the channel, so the client object is abandoned once the method returns. I still need to check exactly how `client` is created before the try, but it is probably a fresh channel per call. If so, each call leaks one open channel until the garbage collector or a service-side timeout reclaims it.

The fix belongs in the finally block of each method, after ClientsProfiler.Done. That way the channel is released on both the success path and the exception path, and the timing log and profiler bookkeeping stay as they are. I considered wrapping the client in a using block, but WCF channels are a known trap there. Dispose calls Close, and Close on a faulted channel throws. That new exception would replace the real service fault the caller should see. So I want one private static helper that all methods share, rather than copying the same close logic into every finally block.

The helper casts the client to System.ServiceModel.ICommunicationObject with `as`. If the cast gives null, it returns. That covers a client that was never assigned because the failure happened before the channel existed, and also any implementation that is not a communication object, such as a test double. If the channel's State is CommunicationState.Faulted, the helper calls Abort, because Close is not valid there. Otherwise it calls Close for a graceful shutdown. Close can still fail, for example with a communication error or a timeout while the session is torn down, so the helper catches System.Exception and falls back to Abort. That broad catch is deliberate. The helper runs inside a finally, and anything it throws would override either the method's return value or the original exception.

There is one ordering question. If Close blocks until a timeout, the debug log and ClientsProfiler.Done would measure that wait, unless they run first. Putting the helper call last keeps the reported timing limited to the actual service call. The helper is static and keeps no state, so it adds nothing to thread-safety concerns beyond what the methods already have.

This has to be applied to every operation on the wrapper, not only one of them. That means the three user-context getters, the add, delete and edit methods for devices, carriers and carrier plans, CreateMobilePhoneAsset, the three GetAll methods, GetMobileSettings and SaveMobileSettings. Nothing else in the file needs to change. Callers keep the same signatures and behaviour. The only visible difference is that channels are released.

Tests should use a fake client that implements both IMobilePhoneCatalog and ICommunicationObject. They should cover five cases. A successful call should lead to Close and not Abort. A call that leaves the channel in the Faulted state should lead to Abort. A Close that throws should lead to Abort, and the method should still return normally. An exception thrown by the operation itself should reach the caller unchanged after cleanup. A client that is not a communication object should go through without any error.